When the first start's tutorial battle ends with the king's death, the Red Dragon it lent the player for that fight stays in the saved game. The loan should be given back when the base counts as conquered, and an end-to-end test should check this.

Right now, when the king dies and the defeat sequence ends, the game marks the player base as conquered and saves. Nothing undoes the Red Dragon loan that TutorialControl.UnlockDragonTemporarily made, so the save still holds power 33 at a raised level and the dragon as battleDragon. I'm resetting powerItemStates[33].currentLevel to 0 and clearing playerState.battleDragon in DefeatSequenceEnded. This happens only while mapState.tutorialNotFinished() holds and before markConqueredByPlayer and SaveGame run. A flat reset to 0 is fine because the loan is the only thing that raises power 33 before the base is conquered. I don't need to track the level it had before.

In this test, which plays the whole tutorial up to "Father, noooo!", I'm extending the save-file check. Next to the L1T1 and L1T3 finished flags, it should pin "power:33":0 and "battleDragon":null in the written JSON. I'm also adding a note to the comment that the lent dragon is given back.